The order-overview page still relies on the older page-local group, logging, crypto and certificate types, and on old profile member names. The rest of the application has moved to the shared mideLio types: the profile's certificate list now holds bank certificates, logging goes through the shared work log, and other pages read the client name and unit from the current profile. Please bring this page in line so it builds against the current profile and response classes. Listing groups, opening a group, checking for pending orders and signing must keep working exactly as before.

Right now this page keeps its group list as an ObservableCollection of Group and fills it by parsing each '|'-separated entry. It parses each entry into a scratch Group first, and only entries that parse get a fresh Group built for them. Errors are logged through Diagnostics2.LogError. The header is built from NazwaUzytkownika and NazwaFirmy. The pending-order request uses CzyJestAutoryzacyjny() and IdProfilu. The contractor panel depends on CzyJestRSAwiSerpis(). Signing goes through Crypto.WybierzCertyfikat and Crypto.Podpisz, with Certificate.PodajSeryjny() supplying the serial. All of this refers to types and members the profile no longer offers. Profil now holds a List of CertBankowy in tListaCertow, CertBankowy in tCertOK, and Rachunek for accounts. Other pages already read tKlient and Unit off MainApp.CurrentProfile and log through LogPracy. This page is the odd one out, and it cannot keep passing a CertBankowy list to a chooser that expects the old certificate type.

I am not wrapping the new types in adapters. I am switching the page to the shared mideLio types directly: GrupaPrzelewow for rows, LogPracy.zapiszError for logging, Tools and CertBankowy for signing. The Przelewy page already works that way, so I do not want two parallel class families. The page needs a using for mideLio. Most of the work is a mapping: Wczytaj becomes kopiujZ when storing the chosen group on MainApp.m_zaznaczonaGrupa, and becomes parsuj when validating an entry. Wyczysc becomes czysc. The profile flags map to pokNiezaakceptowane and pokKontrah, which are properties and not methods, and the id becomes Uid.

The response handler needs the same care. The completion event now exposes _wyn, _opis, _odp and _s2 in place of _wynikStatus, _wynikMsg, Result and _sesja. The branch order must not move. A transport error, a status other than 1 or a null body each still shows its dialog, logs, and calls MainApp.Logout(false); an empty session still logs and calls MainApp.Logout(false); and none of them reaches CzyscOgoleAS. The session must still be stored in MainApp.m_sesja before the body is read. The old log message "Wrong _sesja response." can keep its text. Whether the event class itself has already been renamed needs a look in the file that defines it. Probably it has, alongside SendProfileRequest.

Signing is the one spot with a behaviour-shaped difference. The old Podpisz returned the signature and also filled dane through an out parameter. The new podpisz takes the certificate and subject and returns only the signature, so I set dane from certyfikat.sn myself. The serial placed after the subject comes from snNoe instead of PodajSeryjny(). I still need to confirm that sn and snNoe carry the values the server expects in those two slots. The early exits stay the same. An empty certificate list tells the user and returns false. A null pick shows CertificateNotFound. An empty signature returns false silently. The comment saying Podpisz fills dane will be stale and should be reworded, along with the comments that still say Group.

Other places need checking. MainApp.m_zaznaczonaGrupa has to be a GrupaPrzelewow with kopiujZ and czysc, and Przelewy already reads its id. The entriesGrid row template binds to whatever properties the old Group exposed, so the XAML bindings need a look against GrupaPrzelewow's property names. Otherwise rows will render blank without any error.

A test should confirm several things. An entries string with one malformed item yields only the valid GrupaPrzelewow rows, and the scratch object is cleared between items. Each failure branch of the response handler logs out and leaves no code or subject behind. The signed request keeps its field order with separators: subject, serial, signature, and dane last. Clicking a row's button copies that row into the selected group before navigating.